The world-to-city scale factor 6.76 is written out as a bare literal at every city-box query, bystander alert and damage call across the giant and beast code. The same goes for gravity written as 9.81. The scale should live in one named place so callers stay consistent and a future retune touches one spot.

In this file the scale is hard-coded twice. The air-change check builds `at * 6.76f` before calling `SwingCityBoxes.RoomAt`, and `Roar` multiplies `at.x` and `at.z` by 6.76f for `SwingBystanders.TriggerAlert`. The same multiply, or the matching divide on the way back, recurs in the partial `SwingApexGiant` files for `GroundHeightAt`, `StreetSurfaceHeightAt`, `SwingHeliDamage.StrikeAt`, opponent positions and the ragdoll `HoldFrame`. A typo in any one copy would quietly put a query at the wrong spot. I'll reference a single shared constant `U` in place of each literal. Gravity gets the same treatment in the elephant gait code as `G`.

The replacement must be exact. 6.084 in the civilian code is 0.9 × 6.76 and stays a literal for now, so its comment still ties it to the scale. Radii such as 6f and 8f * g are already in city units and must not be multiplied. `U` has to be visible to every partial and class that uses it, which I still need to confirm. A check that `U` equals 6.76f and `G` equals 9.81f keeps behaviour fixed.